The satellite-list builder that parses GPGSV and GSA sentences is hard to read and easy to misread. Its locals are named tmp1 to tmp5, tmpInt16, tmpInt161 to tmpInt164, obj and p. Worse, a variable called total_messages actually holds field 2, the message number, while the value read from field 1 sits in a variable called tmp. Anyone checking the message-sequencing logic is led astray. Please give these locals names that say what they hold: PRN, elevation, azimuth, SNR, message number, total messages, satellite. Parsing behaviour must not change.

Build branches on the sentence command. In the GPGSV branch it reads field 2 and compares it with m_next_message, clearing the list through m_cleanup and returning false on a mismatch. It then walks four-field satellite blocks from field 4, finding or creating a gtSatellite by PRN handle and setting elevation, azimuth and SNR. At the end it reads field 1 and compares that with m_next_message to decide whether to return true or to advance. The GSA branch reads fields 3 up to but not including 15, looks up or creates a satellite for each nonzero PRN and marks it used for fix. Every field read follows the same steps: fetch a gtString, convert it or default to 0, narrow it to Int16, then release the string.

The trouble is entirely in the names. The generic tmp names force a reader to count fields to know which value is which. One name is actively wrong: total_messages holds field 2, which the comments describe as the expected message number. Meanwhile the field 1 value, which is the one that really deserves that name, is called tmp. When the function's whole job is sequencing messages, that mix-up invites someone to "fix" the wrong comparison.

I give each value a pair of names. A plain int holds the converted value (message_value, prn_value, elevation_value, azimuth_value, snr_value, total_value), and an Int16 holds the narrowed result (message_number, prn, elevation, azimuth, snr, total_messages). This keeps the existing two-step convert-then-cast shape, including the (Int16) cast on the ToInt result for the PRN. I could fold each read into a helper that returns an Int16 and releases the string. The code clearly invites that, since the pattern repeats seven times. But a helper changes where ReleaseObject and Dispose happen, and it widens the change beyond naming. I want this to be a rename only, so a reviewer can confirm there is no behavioural difference. Collapsing the pattern can be a separate step.

I also rename obj in the GSV loop and p in the GSA branch to satellite, and I check that scoping still compiles. The two branches are sibling blocks of an if/else-if, so each can declare its own satellite and prn_value, just as both already declare field. The GSA branch keeps its uppercase PRN, and that cannot clash with the lowercase prn in the other branch. prn_value and the other per-field ints are declared inside the loop bodies, as before, so nothing shadows an enclosing local. The release at the bottom of each satellite block keeps its null check and its ordering before the field is advanced.

Nothing outside this method should need to change, because only locals are renamed. The comments already describe field 2 as the message number and field 1 as the compared value, so with the new names they match what the code says. I leave the comparison logic and the m_next_message handling exactly as they are. Any question about them belongs in its own change with its own tests, not hidden inside a rename.

A test should pin down current behaviour so the rename is provably neutral. It should cover a multi-sentence GSV sequence, one sentence whose field 2 does not match m_next_message (the list is cleared and false is returned), and a block with a zero or missing PRN being skipped. It should check that elevation, azimuth and SNR land on the right satellite, and that a GSA sentence flags both existing and newly created satellites as used for fix.